Errors raised in the PreProcess2 and PreProcess3 hooks of snpmodent are recorded as "snpmodent : PreProcess1()" with code ILBO0011, so they look like PreProcess1 failures. Each should be reported under its own label and code (PreProcess2 with ILBO0012, PreProcess3 with ILBO0013), so that searching the message list finds the step that actually failed.

In snpmodent, four catch blocks call FillMessageObject with "snpmodent : PreProcess1()" and "ILBO0011", then rethrow. By their position these are probably the PreProcess2 and PreProcess3 hooks, such as PreProcess2_After_ExecuteService and its PreProcess3 counterpart. The label and code look copied from PreProcess1 and never updated, so a PreProcess2 or PreProcess3 failure cannot be told apart from a PreProcess1 failure. I am fixing the literals at each call site: the first pair gets PreProcess2()/ILBO0012 and the second pair gets PreProcess3()/ILBO0013. The rethrow stays as it is. I am not adding a shared helper, because every file uses this same inline pattern.

The same mislabel appears in snpmodpayee, snpmodvcal, snpmodvpst and snpmodmain, so those get the same fix. The doc comments there that describe the ILBO0011 quirk have to go, because they would now be wrong. Any tooling or docs that look for ILBO0011 to catch these hooks' failures still needs a check. A test should force an exception in each of these hooks and confirm the message object carries the matching label and code.